The front's server connection ignores the setting that says the stored password is already a SHA-1. When that setting is on, the front cannot log in, while the office tab can. Both should connect from the same stored settings.

Here, when MainDataCL.TelveLor is still null, it is built from Plugin.Params.ServerURI, ServerLogin and ServerPass only. Plugin.Params now returns the shared settings object, where ServerPass holds either the password or its SHA-1, and a Hash flag says which. Without that flag, TelveLor has no way to know whether ServerPass is already hashed. So I pass Plugin.Params.Hash as a fourth argument, the same way the office tab's loader builds its client. TelveLor probably needs a constructor that takes that flag, and that still needs a look. Older settings files that lack Hash get false by default, so with the flag off the client should probably work as it did before.

The other needed edit is in the usings. Конфиг_Плагина_и_Название is now imported as a namespace, so the using static directive becomes a plain using, or the file won't build. A test should pin down two things. With Hash set, the stored value goes to the server as it is and is not hashed a second time. With Hash unset, the plain password is handled as before.